The database schema upgraders still refer to the old LORVATRO namespaces for the SQL layer, the dialect types, the script helper and the server interfaces. Those libraries now live under the EPO namespace, so the upgrader code no longer lines up with what it depends on. Point the upgraders at EPO so they compile again and keep picking the right Firebird or MS SQL script for a connection. Upgrade behaviour should stay exactly as it is.

In this Upgrader53 file the upgrader imports LORVATRO.Database.Sql, LORVATRO.Interfaces.Server and LORVATRO.Database.Sql.Queries. It checks connection.SqlDialect against the fully qualified LORVATRO.Database.Sql.Dialects.FirebirdDialect and MsSqlDialectBase, and it runs each script through LORVATRO.Database.Sql.ScriptHelper.ExecuteScript inside a transaction. The dependencies have moved to EPO, so every one of these references has to follow. The using lines alone are not enough, because the type checks and the ExecuteScript call spell out the full namespace. I could drop those qualifiers and lean on the usings, but keeping them qualified and only swapping the root name keeps the change mechanical and easy to review. The same swap applies to the sibling upgraders in Upgrader52 and Upgrader53, including one that qualifies SelectQuery and one that calls LORVATROApp.ExpandFileName, which becomes EPOApp. There are probably more LORVATRO references elsewhere in the project that need a look too.

The embedded resource names such as "DatabaseSchema.Upgraders.Upgrader53.fbEscalationDelay.txt" sit under the DatabaseSchema namespace. They must not be touched, or GetManifestResourceStream returns null. The dialect branch order and the commit per script stay the same. A test should run this upgrader against a Firebird connection and an MS SQL connection and check that the right embedded script loads and runs. A build check should confirm that no LORVATRO identifiers remain.